We want more UI-driven tests for the library manager, covering the Libraries tab jobs (add, archive and so on) and checking the main window's controls. Today each test that opens the main window has to repeat a lot of setup. It creates the audit folder and its studies file, walks the study-selection dialog, waits for the main window and closes it. There is also no way for a test to catch and read a message box. Tests should be able to open the main window in one call, pick out a particular kind of form, and read and dismiss any message box that appears.

Right now the test environment sets WINDIR and AUDIT_FOLDER, but it leaves the audit folder and its studies.txt to each test. The one startup test does this by hand. It then builds a FormLibraryManager and hooks Ui.WhenShown for FormDataSetListDialog. It selects index 0 of lstDataSet and calls lstDataSet_Click and btnOk_Click through reflection. It nests another WhenShown for the main window and calls Application.Run. Every new Libraries-tab test would have to copy that whole sequence. Since the study dialog always needs a study to pick, the environment constructor is the right place to create the audit folder and write "Study A". That removes the per-test setup, and the existing test can drop it along with its System.IO import.

I'll add RunMainWindow to Ui. It runs the study dialog the same way, hands the shown main window to a callback, and closes the window in a finally block. That way a failing assertion inside the callback can't leave the message loop running. It returns the window so callers can still check window.Text after Application.Run ends. I'm passing the work in as a callback, not returning the window first, because everything has to run on the UI thread inside the loop.

Message boxes from the app's code are a form type called "MessageBoxForm", which the tests don't reference directly. So WhenShown needs an optional predicate alongside the type filter. I'll default it to null so existing callers keep matching the first visible form of type T. WhenMessage then waits for any Form whose type name matches, reads its msgbox_text field, closes it, and passes the text on. I'm reading the text before closing so the form is still intact. The rewritten startup test should pin down that listing and the title still come out the same through the helper. It can also collect the controls to check their layout and captions.